The language enum RENVAREXLaneguage has its members named differently across the codebase. The Edu course screen uses L1 and L2, the Inv screen uses A and E, and other screens use ARABIC and ENGLISH. This makes the language checks hard to read and easy to get wrong, because L1 says nothing about which language it means. We want every screen to refer to the two languages by one clear, readable name each. The screens must keep behaving exactly as before: right-to-left layout, Arabic course-name columns and Arabic prompts for Arabic, and left-to-right layout with English text for English.

In this screen, _Lng comes from CommonValues.Lng and is compared against RENVAREXLaneguage.L1 and L2. L1 stands for Arabic. It sets LayoutRoot.FlowDirection to RightToLeft. In both course search callbacks it picks "CRS_NAME_A" for sp1txtCrsNameA and txtCrsNameA. In the delete confirmation it chooses the Arabic "تحذير" title. L2 stands for English: it gives LeftToRight layout, the "CRS_NAME_E" column, and the "Alert" / "Are you sure from delete" prompt. Nothing is wrong with the logic itself. The problem is that the enum members carry meaningless names here, while other screens use A/E or ARABIC/ENGLISH.

The other screens I'm touching move to Arabic and English: the Inv screen, the cheques drawers page, and the plane flights roots window. I'll use the same names in this file so the whole project agrees on one spelling. The change is a mechanical rename. L1 becomes Arabic and L2 becomes English in the constructor, the two ternaries that select the course-name column, and the two delete-prompt checks. I'm not restructuring these comparisons. One example is the pair of independent ifs in the delete handler, which could be an if/else. That would be a behaviour-neutral cleanup but is out of scope. A pure rename keeps this easy to review against the other files.

The main risk is that the enum definition and every use must change together. Any file still naming L1, L2, A, E, ARABIC or ENGLISH will stop compiling once the enum members are renamed. I still need to search the whole solution for the old names, including files not touched so far. The underlying numeric values also need a look. CommonValues.Lng is probably set from a stored setting or a login choice, so the value that meant L1 must still map to Arabic. Otherwise screens would flip direction silently. In the column-name ternaries, anything that is not Arabic falls through to the English column. That stays true after the rename.

For testing, a build catches any missed reference. Beyond that, a quick check with each language should confirm three things: RightToLeft layout and Arabic course names plus the Arabic delete prompt for Arabic, and LeftToRight with English names and the English prompt for English.